The loop that joins operation item XML into a comma-separated string uses an opaque counter named `i1`. Together with similar names like `s`, `s2` and `result2` elsewhere in the actions code, it makes the code harder to read. The counter should get a descriptive name, and behaviour must not change.

This loop walks `items` by index. It appends each `operationItemDto.Xml` to `sb`, and it adds ", " after every item except the last by checking that the index is less than `items.Count - 1`. The counter is called `i1`. The name tells a reader nothing, and the "1" suggests an outer `i` that the surrounding code may or may not have. I am renaming it to `itemIndex` so the separator check reads plainly. The same naming pass is fixing other vague locals nearby, such as `s`/`s2` and `result2`.

I am keeping the indexed `for` loop and not switching to `string.Join` or a `foreach`. This is a rename only. Restructuring would bring in its own review risk, for example whether `Xml` can be null or how `items` is typed. The bounds, the comparison and the separator text all stay exactly as they are. The rename has to cover every use inside the loop body, and I should confirm that no other local in the enclosing scope is already called `itemIndex`. The existing output, items joined by ", " with no trailing separator, is what any test should pin down.